Saving a person through CreateOrUpdatePerson does nothing today. The endpoint just echoes back whatever it receives, and PersonEditInput has no fields. Callers need to be able to create a new person or update an existing one, including the dynamic form data, and get back the saved id.

Right now PersonEditInput is an empty class, so nothing the client posts even binds. CreateOrUpdatePerson simply returns the input. Before the service can persist anything, the DTO has to carry the person's core fields. Those are Id, the company and branch ids (EmpresaId, CompanyId and SucursalId), PersonType, TipoDocumentoIdentidadId, DocumentNumber, FirstNames, LastNames and DynamicFormData. I'm making Id a nullable long so that a missing Id can mean "create" and a present one can mean "update". The other ids are nullable too, so partial input binds without forcing defaults.

I'll put AutoMapTo(typeof(Person)) on the DTO so ObjectMapper can map it either into a new Person or onto an entity loaded from PersonRepository. That means I don't copy fields by hand in the service. The property names have to match Person's. For the form payload I'm assuming it maps through Person.DynamicFormData, and that needs a check. The service then validates the dynamic form, calls MarkModified, saves with InsertOrUpdateAndGetIdAsync and writes the new id back into the input.

A test should pin down three things:
- a new person is created when no Id is given;
- an existing person is updated in place when an Id is given;
- an invalid form raises a UserFriendlyException.